On the arena screen, the quick-challenge button on the worse places' cards does nothing when clicked. A player can't start a quick challenge from the card. Clicking it should open the quick arena run as the card's own action does, and tests should drive it through a real click.

The ArenaPrefab registration already gives the card's texture a PlayerIconSetting and its title a TweenPosition. Nothing is attached to quickBn, so the button has no UIButton and no click handler. The card's StartQuickChallenge can only be reached by calling it directly, which is what the arena test does today with Card(8).StartQuickChallenge(). I'll add a UIButton to quickBn whose onClick holds an EventDelegate aimed at the card's "StartQuickChallenge". That reuses the existing method and doesn't wire up a second path.

The arena panel has eleven cards, and they are probably cloned from the panel's arenaPrefab. So I'll also register "ArenaPanel" to mark that prefab as a Template. That way the clones carry the button too, not just a single instance. Whether Template copies added components onto the clones still needs a look. The test should click "quickBn#2", which is the 8th place's card. It should see QuickArenaPanel show for the day's five challenges, and on a later click with none left it should see ExchangeMakeSurePanel.